The stream wrapper in the PortabilitySpecific.Io namespace, which forwards calls to mBinaryStream, is padded with throwaway locals. Almost every forwarding member stores the inner call's result in a temporary, adds a blank line, and then returns that temporary. This makes a thin adapter look more involved than it is and slows review. The goal is to tidy these members so each one plainly returns what the underlying stream gives back. No observable behavior should change, including the rule that Read never returns a negative count.

Right now the CanRead, CanSeek and CanWrite getters, along with Length, Position and the ReadByte and Seek overrides, all follow one pattern. Each calls into mBinaryStream, assigns the value to a local named result, and returns it. Read does this twice: it keeps result from mBinaryStream.Read, computes result2 as 0 when result is negative and otherwise result, then returns result2. None of these locals gets logged, inspected or reused, so they add nothing.

My plan is to return the forwarded expression directly in each member. In Read I will keep the first local, because the clamp needs the raw value twice, and return the conditional itself. I considered going further, for example turning the getters into expression-bodied members or inlining the clamp with Math.Max. I am deciding against that for now. Keeping the get blocks and the explicit ternary means the edit stays small and purely mechanical, and the "must return 0 if end of file" comment still sits right above the logic it explains. The Position setter, SetLength and the branch that maps SeekOrigin to SpcfSeekOriginEnum inside Seek stay as they are.

The edge case I care about is Read. The condition has to stay exactly "result < 0 ? 0 : result", so 0 and positive counts pass through unchanged. Evaluation order is also the same everywhere, since each inner call still runs once. No other members or callers need to change. If a test exists, it should pin down that Read maps a negative return from the inner stream to 0 and passes other counts through. It should also check that Seek still converts each origin and returns the inner stream's position.